The DT10 wizard page still uses the project's own ThreadHelper to put an item back into edit mode on the UI thread. Other view models now go through the shared JalraLia.NET.Common ThreadHelper. This page should use the same shared helper, so dispatcher handling is consistent everywhere.

When _bEditModePending is set, the page posts work to the main dispatcher through ObneVik.Utils.ThreadHelper.ExecuteInMainDispatcher. That work calls SetItemInEditMode(PreviousSelectedItem) and then clears the flag. Other call sites are moving to JalraLia.NET.Common.Utils.ThreadHelper.ExecuteInMainDispatcher. The hash view model uses it with a trailing true for blocking calls, in place of Dispatcher.Invoke. This page should follow the same path. Here I keep the default, non-blocking form, because the edit-mode switch only has to happen after the current UI work is done.

I add a using for JalraLia.NET.Common.Utils, but I fully qualify the call anyway. ObneVik.Utils is still imported and also exposes a ThreadHelper, so a bare name would be ambiguous. A test should check that a pending edit still puts PreviousSelectedItem into edit mode and resets _bEditModePending. I still need to confirm that the shared helper's default really queues the call asynchronously, as the old one probably did.